The forms that fill the edge-band and material combo boxes are cluttered with explicit (object) casts on every Items.Add call. This happens for the blank entry, for each "kod-ad" text, and across many nearly identical lines. The casts add nothing, because the argument already converts to object implicitly, and they make the list-filling code harder to read and review. Please clean up these calls so they read plainly. The items, their order, their format and which lists get a leading blank entry must all stay exactly as they are today.

Today BantlariYukle adds string.Empty to cmb_solkb, cmb_sagkb, cmb_ustkb and cmb_altkb. It then adds one "kod-ad" string per entry in sbt.kenarbantlari to each of them. The material loader adds one "kod-ad" string per entry in sbt.malzemeler to cmb_malzeme and gives it no blank entry. Every one of these Add calls wraps its argument in (object). Items.Add takes an object, and a string converts to object implicitly. The cast therefore changes nothing at compile time or at runtime: the same string reference lands in the collection either way. It is noise, and repeated across every combo box it buries the actual content of each line.

My plan is to drop the cast and the extra parentheses it forced around the concatenation. The concatenation, kod.ToString() + "-" + ad, stays exactly as it is. That matters because the surrounding comments say the Text assignments, such as the band one in BantlariYukle, rely on the same "kod-ad" format to preselect the current item. Code elsewhere probably also parses that format back into a code. I am not touching order, blank-entry placement or the Text lines. The other form that fills cmb_solyan_malzeme, cmb_sol_onkb and the rest has the same pattern and gets the same treatment. Any further forms with the same (object) casts are probably worth cleaning the same way.

There is no behavior to protect beyond what already exists. Still, a quick check is useful: open each form and confirm that the edge-band lists start with a blank item and the material lists do not. The existing band and material should still come up preselected, since the stored item strings are unchanged.